The document equation classes are inconsistent about unit systems and variable names. The same systems are spelled many ways: EnglishUS, US, UsBritish, UnitSystemEnglish, UnitSystemSpanish, Metric and Both. Symbols also drift, with d and D, l and L, and Wc and wc. Every check should use one canonical naming for units and variables, so that equations render consistently and new checks have a single obvious choice.

In this check the equation compares Lb over the width with a constant of 70 over the cube root of height over width. It labels height with EnumVariable.d and width with EnumVariable.l, and it tags the equation with UnitSystem.EnglishUS. The sibling depth-to-width check uses the same d and l pair. Elsewhere, height and length appear as D and L, as in the AASHTO crack-width equation that already uses EnumVariable.L. I'm moving to one set of UnitSystem members, IMPERIAL, METRIC and NONE, and one spelling per symbol. Adding aliases would keep the duplicates alive, so I'm collapsing onto single names. In this file that means d becomes D, l becomes L, and EnglishUS becomes IMPERIAL.

Because the old enum members go away, every caller has to change together. That includes the US, UsBritish, UnitSystemEnglish, UnitSystemSpanish, Metric and Both usages, along with symbol renames like Wc, ei and Bw. Any uses I don't catch will probably fail to compile. I should still look at how the renderer picks D and L glyphs, because the subscript or case in the output may change. A test should render this slenderness equation and confirm it is emitted under the imperial system with the D and L labels.